On the product manager page, the edit and delete buttons on each category card, and on each vendor card, do nothing when clicked. Their commands never seem to reach the page's view model. Clicking them should run the view model's edit or delete command for that card's model, the same way it would if the buttons were declared in markup.

The buttons are built in code. Each gets its Command from a string path, "$parent[ItemsControl].DataContext.EditCategoryCommand", and the others follow the same pattern. As I read it, the "$parent[ItemsControl]" shorthand needs a type resolver to turn "ItemsControl" into a type. Markup supplies that, but a plain Binding built in code probably has none. So the path likely fails to resolve, the button is left without a command, and nothing reports the failure. I could look for a compiled-binding helper. The simpler fix is to state the lookup directly: keep the "DataContext.XCommand" path and set a RelativeSource in FindAncestor mode with AncestorType set to typeof(ItemsControl). That needs no name lookup.

Behaviour should otherwise stay the same. The nearest ItemsControl ancestor is still the one chosen. A card placed outside an ItemsControl still gets no command, as the existing comment warns. CommandParameter stays bound to "Model". The vendor cards use the same pattern in their object-initializer bindings, so they need the same fix. A test should realise a card inside an ItemsControl whose DataContext is the view model. It should check that the button's Command is the view model's command and that invoking it passes the item's Model.